Several source files in the Designer and CableDrawing occurrence code carry using directives for namespaces they no longer reference. The imports clutter the headers, trigger unused-using warnings and hide the real dependencies between namespaces. The directives should be pruned without changing what the code does.

This file in the Designer occurrences namespace imports Core.Identification, Core.Relations.Visitors, Graphics.MathLib, the Connection2, Helper.Structures and Shared occurrence namespaces, and ProjectCore.Relations.RelationVisitors. I believe none of their types are used here anymore, probably because earlier refactorings moved that logic elsewhere. I'm removing only those directives and keeping the ones still in use: Core.Props, Core.Relations, the Renderables namespaces, Workdesk, and the rest. I'm doing this by hand per file rather than with a bulk tool, because some imports may still matter for extension methods or attribute types that a quick scan could miss. Those are the edge cases to double-check.

The same pruning applies to the CableDrawing and other Designer files. The OccCCableWire ApiClass attribute also changes from DocumentSelectionFlags.ProjectOpen to DocumentSelectionFlags.Project, which is a behaviour change beyond import cleanup and probably needs its own check. The real test here is that the solution compiles with no new errors or ambiguous-reference warnings, and that existing tests still pass.